The reflective accessors and notifications in the model's base implementation classes use bare integers for feature IDs and event types. Examples are feature 5 for the qualified column object name's alias, and 1 or 2 for set and unset events. The numbers are hard to read, they drift silently if the package's feature ordering changes, and they do not match how the rest of the EMF code names features. The wanted outcome is behaviour-identical code that refers to features and event types by their named package and notification identifiers.

Right now the alias class compares `featureID == 5` in `eGet`, `eSet`, `eUnset` and `eIsSet`. Its unset method builds `new ENotificationImpl(this, 2, 5, ...)`. The sibling classes follow the same pattern: schema-mapping features 0 and 1, qualified SQL object name features 2, 3 and 4, and temporal join properties features 0 to 3. Comments in places like the temporal setters have to explain that "event type 1 is SET and feature 0 is…". The literals are correct today, but only by coincidence with BasePackage's numbering. Anyone reordering the Ecore model would need to hunt these down by hand.

I'll swap each literal for its BasePackage constant, here `QUALIFIED_COLUMN_OBJECT_NAME__ALIAS`, and swap event types for `Notification.SET` and `Notification.UNSET`. I won't add local constants or a lookup table. BasePackage already defines the IDs, and in C# the `case` labels need compile-time constants anyway, so those package fields must be `const`. I'll confirm that. I also need to check that `QUALIFIED_COLUMN_OBJECT_NAME__ALIAS` really equals 5 and that SET and UNSET are 1 and 2. Otherwise behaviour changes. The same constant-swap has to happen in every base impl class that uses raw IDs, and some explanatory comments may now be redundant. A test should drive `eSet`, `eGet`, `eUnset` and `eIsSet` with the package constants. It should also capture an adapter's notification on `unsetAlias`, asserting an UNSET event type, the alias feature ID, and the old-was-set flag.